After a scan, the code that marks every finding as selected copies the finding ids through two extra temporary collections before storing them. This is needless churn in a hot UI path and hard to read. It should be simpler, with identical behaviour: all findings selected, and each id present only once.

Right now the scan-completion branch builds a HashSet from the finding ids and turns it into a `retained` array. It then spreads that array into `Diagnostics.Selected`. The comment says the set is what drops duplicate ids. If `Diagnostics.Selected` is itself a set type, that dedup already happens when the collection expression fills it. The intermediate HashSet and array are then pure overhead: two extra allocations and an extra local. This matches the other single-use temporaries I'm inlining in this pass, such as `transport`, `duration` and `amount`.

I need to confirm the declared type of `Selected` before relying on it. If it were a list or an array, dropping the HashSet would let duplicate ids through. The HashSet never guaranteed an order, so nothing should depend on order. Only the comment's wording needs to change, so that it refers to the target set.

A test should scan findings that include a repeated id, and an empty result. It should assert that `Selected` holds each distinct id exactly once.